The main-station setup in the restaurant scene builders is written out more than once. The plating/serving builder keeps its own private helper that applies the standard settings: type, setup type, arrows, food moving, camera spot, physics plane and swipe collider. The fridge station sets the same values inline, field by field. Mesh construction is copied in the same way across several mesh helpers. Each station should get its main-station defaults from one shared place. Then a future change to the camera offset or collider size reaches every station and cannot leave one behind.

Right now PlatingServingBuilder has a private static MainStation(Station, StationType). It fetches the view through RestaurantScene.StationView. It sets type, setupType to MainStation, and both navigation buttons to Arrow. It turns on moveFoodBetweenStations, places CameraSetup 5 units back and PhysicsPlane at -1.5, and rotates the plane 180° to face the camera. It reuses the plane as foodSpawnTransform. Last, it adds an 8×6 StationTouchCollider at -1. The fridge builder in RestaurantScene does the same steps by hand, so the two copies can drift apart.

I'm moving the helper into RestaurantScene as an internal static method, since that partial class already owns StationView and the fridge setup. It will return the view Transform so the fridge code can keep using it for its boxes. The plating and serving builders call RestaurantScene.MainStation and keep fetching the view through StationView. That call should hand back the same view object; it's probably idempotent, but I'll check StationView to confirm. I could leave the helper in the builder and have RestaurantScene call into it. That inverts the dependency, though, and puts generic scene setup in a feature-specific class.

There are a few edge cases. The fridge sets foodCanBeSpawned = false after the shared call, which is fine because the helper doesn't touch that flag. Its helpful camera-direction comment should move above the call. The plating station overrides cameraSetup.localPosition after the call. The serving station sets rightNavigationButton to None afterwards. Both still work because each override runs after the defaults. I'll also factor the repeated Mesh creation into Placeholder.BuildMesh and use it in the grid, polygon, box and quad helpers. A test should build the scene and check that the fridge, plating and serving stations end up with the same field values as before. Those are the camera and physics-plane positions, the collider size, the navigation buttons and the fridge's foodCanBeSpawned. It should also check that the meshes' vertex counts and bounds are unchanged.